When a racer's live data is ahead of their best recorded result, the estimated-position sort keys return pace-projected values (pace laps, pace total time) instead of the racer's actual completed laps and completed time. Estimated positions should rank on what the racer has actually completed.

In the estimated-position helper, the sort-lap and sort-time accessors compare the live view model's SortCompletedLaps and SortCompletedTime against the stored best result (_sortBestResultCompletedLaps, _sortBestResultCompletedTime). When the live entry beats the best result, the laps accessor returns SortPaceLaps and the time accessor returns SortPaceTotalTimeSeconds. That time accessor wins in two cases: more completed laps, or equal laps with a lower completed time. The values tested and the values returned are different quantities. A racer can be judged better on completed data yet be sorted on a projection, which can reorder positions oddly.

The fix is to return SortCompletedLaps and SortCompletedTime in those winning branches, so the value returned matches the value just compared. The else branches stay as they are. I would only rewrite the conditions if they were wrong, and they are not. A test should cover three live-versus-best cases: more laps, equal laps with a faster time, and the fallback. In each, the returned key should equal the completed value.